The FPS readout never shows a completed interval's average. When the update interval elapses, the counters are cleared before the label is drawn, so the label shows the cleared state instead of the frame rate just measured. The label should display the finished interval's average.

Right now Update subtracts deltaTime from timeleft, adds to accum, increments frames, and then resets all three as soon as timeleft drops to zero or below. OnGUI draws after Update, and by then the counters are already cleared: timeleft is back at updateInterval, so OnGUI's own reset check does nothing, and the label computes accum/frames as 0/0 at exactly the moment a full interval has been measured. Drawing the label in OnGUI earlier would not help, because the reset in Update still runs first.

I'll move the reset to the start of Update, before accumulating, and in OnGUI draw the label first and reset afterward. An expired interval then stays intact until the label has shown it, and whichever reset runs first clears it, so it is not cleared twice. OnGUI can probably run more than once per frame, which could put a second draw after the reset, so that needs a look. A test should step enough frames to complete an interval and check that the last drawn label reads a real average, such as "60.00", and not NaN.